The GS2 wrapper classes throw CFviException with bare numeric codes such as 11 and 21. This happens in parameter setters, option setters, result resizing, indexing, range, sort, statistics, region and validation paths. A reader cannot tell from the code what 11 or 21 means without looking it up. The codes are also easy to mistype, and hard to search for or keep consistent with the rest of the library. Every GS2 throw site should express its error code by the library's named error-code meaning. The codes the callers actually receive must stay the same.

Right now every validation failure in the GS2 classes passes a literal integer to CFviException. In CFviGS2Param, the Check helper throws 11 when a setter's condition fails, for example Complexity outside 1 to 9 or Count below 1. The ExecuteOption and ContinueOption setters throw 11 for out-of-range enum values, and CFviGS2Result.Resize throws 11 when the native resize returns false. Elsewhere in GS2, the indexer, GetRange, Ordering, Sort, GetStatistics and the Data Score setter also use 11. GetRegion and the two Validate overrides use 21, which a comment in GetRegion calls "error 21".

My plan is to replace 11 with FVIL.ErrorCode.INVALID_PARAMETER and 21 with FVIL.ErrorCode.NOT_SUPPORTED everywhere in the namespace. That keeps the meaning obvious at each site. I will fully qualify the names instead of adding a using or a local alias. That way each throw reads the same in every GS2 file whatever its using directives, and nothing can clash with another ErrorCode. I still need to check that CFviException has a constructor taking the ErrorCode type, or that the type converts to the integer it takes. I also need to check that INVALID_PARAMETER is really 11 and NOT_SUPPORTED really 21. If either is wrong, callers that compare numeric codes would silently break. The GetRegion comment that says "error 21" probably deserves a look so it matches the named code. The message strings, including the "DRAVELIN::" prefix in the Score setter, stay as they are.

A test should drive each failing path and assert that the thrown exception's code equals the expected named value and its old numeric value. The paths are Complexity 0 and 10, Count 0, an invalid ExecuteOption, and a ContinueOption other than None or Continue. Also cover a failed Resize, an unsupported region type or null in GetRegion, and a failing Validate.